The command-driven host starts at the main menu, but its script commands cannot do what the menu's buttons do. A script has no way to start a level or open the About screen, so everything past the menu goes untested. Scripts need commands for both, including choosing which level to start.

Today the host reads one command per line and handles tap, tapcell, touch, move, release, wait, pause, resume and screen. Anything else throws "unknown command". The menu's own choices are not wired through this code, so a script starting at MAINMENU has no way to reach the in-game scene or the About view. I'll add two commands, play and about. play takes an optional level number, parsed with the invariant culture and defaulting to 0. It sets GameCanvas.nextLevel and calls SwitchScene to INGAME_01 on the MainMenuPanel. about calls SetUI(MainMenuPanel.UI.About). I call the panel directly because tapping coordinates would tie scripts to the layout, and the panel methods are what the buttons probably call anyway.

Both commands look up the panel at "UI/MainMenu", and only when Host.loadedScene is MAINMENU. In any other scene they throw "no main menu in this scene" rather than failing on a null. After each command I wait, 1f for the scene switch and 0.25f for the UI change, so a following screen shows the settled state. The header comment needs updating to list the new commands. Tests should pin down that play with and without a number lands in-game on the right level, that about shows the About view, and that either command outside the menu errors.